The local SQLite client cannot yet store several kinds of data: expert message centre records, question details, organisation lists, chatroom click records, chat message load flags, chatroom administrators and project satisfaction. Short-process records also cannot be added or status-updated from outside the client. Callers need all of these persisted locally.

Today the SQLType enum stops at ProjectCircle = 13. Because YwInitSQL picks which tables to create from that value, there is no way to open a database for the new storage kinds. The other parts of MySQLiteClient are gaining init methods, such as one for the expert message centre and one for the chatroom admin database, and those pass SQLType values that do not exist yet. So I extend the enum with seven members, 14 through 20. I append them after the existing members so every existing number stays as it is, which matters if any of these values are compared or stored anywhere. The table-creation switch must handle each new value; YwQuestionDetail is gaining a case shared with YwMessageDetail.

YwShortProcessAddDetail and YwShortProcessUpdateStatus are private, but callers outside the class need them. I make both public rather than adding wrappers, because their signatures are already fine. A test should open a database with each new SQLType and confirm its tables exist. It should also call both short-process methods from outside the class: a null question must return false, and a status update must persist.